Code that holds a registration's settings cannot read tenant-level settings, even though settings cascade from base through system and tenant down to registration. Registration-scope settings should expose the tenant values they run under, so launch-time code does not need a separate tenant settings object.

Today IRegistrationSettings combines the generated registration settings with ISystemSettings. Only ITenantSettings brings in the generated tenant settings, and it also extends IRegistrationSettings. So anything typed as IRegistrationSettings, such as the result of externalPackage.GetSettings, sees registration, system and base members but not tenant ones. That does not match the cascade. I will move GeneratedConfigurationSettings.ITenantSettings onto IRegistrationSettings itself. ITenantSettings then becomes an empty interface over IRegistrationSettings. It keeps its name and its assignability, so tenant settings still serve wherever registration settings are asked for, and existing signatures that take ITenantSettings keep compiling.

The alternative is to cast to ITenantSettings at each use site. That scatters the cascade knowledge and fails wherever the object is not a tenant. Some call sites still pass to methods typed for ITenantSettings, so they need explicit casts, and I must check that the runtime objects really implement it. One edge is a member declared in both generated interfaces, which could become ambiguous; that needs a look. A test should show that a registration settings instance returns a tenant-level value.